The adaptive-tuning helpers that turn an environment into its context string, list the environments for a tuning version and work out the version from a context are reached through a separate context-helper class. That scatters adaptive-tuning knowledge across two places, and callers have to know about both. The wanted outcome is that all callers, including the Meco adaptive-tuning environment setup, use the single adaptive tuning entry point (AdaptiveTuning). They must keep receiving exactly the same environment lists and context strings. Nothing about which parameters each environment maps to may change.

Today this Meco code relies on the helper class in two places. The static field _v2AdaptiveTuningEnvironmentsPiccolo copies the V2 environment list from AdaptiveTuningContextHelper.GetAdaptiveTuningEnvironments(AdaptiveTuningVersion.V2) when the type initialises. The constructor of SingleAdaptiveTuningEnvironment calls AdaptiveTuningContextHelper.AsString(environment, isPiccolo) to get the environment string. That string is then handed to the mecoAdaptiveTuningParameterIdentifierProvider to build GainToParameterIdentifierDictionary, starting with the OffsetGainAtThresholdKneepoint1 identifier. Whatever text AsString returns therefore decides which concrete parameters each environment gets. Any change in that text would silently point the gains at other parameters.

The need is consolidation rather than a bug. The same operations are wanted on AdaptiveTuning, so every caller goes through one type. I am keeping the call sites the same shape and only changing the class they call. The isPiccolo argument stays and keeps coming from the constructor's own parameter. I am not wrapping the old helper or adding a local forwarding method, because that would keep the split alive.

Other callers have to move at the same time. The FrequencyTranslation implementation currently calls the one-argument AsString(environment). On the new type it will pass true explicitly. I still need to confirm that this gives the same string the old overload did, so those five noise-reduction identifiers stay on the same parameters. The FrequencyTranslation factory's GetAdaptiveTuningVersion(context) call moves as well. I still need to search the whole solution for remaining references to AdaptiveTuningContextHelper before deciding whether the old class can go away.

A test should pin the mapping, not the call path. For every environment in the V2 list, and for both values of isPiccolo, the string from AdaptiveTuning.AsString should equal what the old helper returned. The Piccolo V2 list should contain the same environments in the same order. GetAdaptiveTuningVersion should give the same result for the same contexts. A Meco-level check that SingleAdaptiveTuningEnvironment resolves the same parameter identifiers as before would catch any drift in the strings that a pure rename test might miss.